On the invoice view/edit screen under Mono, a second line typed into the details grid's new row in the same visit does not stick. The grid stops taking its new row after the first commit. Users need to add several lines at once, and the saved invoice and Receive Payment must then show all of them.

Right now the form wires TableNewRow and RowChanged on dB.tblInvoiceDetails. RowChanged already removes the empty row that Mono's grid commits when it enters its new row. My guess at what still goes wrong is this: when a new row is actually committed, the binding source announces it to the grid a second time, and after that Mono's DataGridView no longer accepts edits in its new row. That fits the symptom, where the first typed line saves and the second one is lost. I'd rather not rebuild the grid or rebind after each add. The lighter fix is to hook RowChanging next to RowChanged. On a DataRowAction.Add it sets RaiseListChangedEvents to false on tblInvoiceDetailsBindingSource, and RowChanged sets it back to true on every call so the grid never stays deaf.

Alongside this, saving an updated invoice should register the new lines, so that Receive Payment lists them too. The test should type two lines into the new row in one visit and check that both are stored with their net amounts. It should then check that the reopened total includes both lines, and that the receive grid and the outstanding amount reflect the added lines.